The displayable property provider sources carry many using directives they no longer need. Some point at namespaces these files do not use, which clutters the headers, hides the real dependencies and adds noise whenever those namespaces move or get renamed. Each header should list only the namespaces the file actually relies on, with no change in behaviour.

This file imports a long list of namespaces that it probably stopped using after earlier refactors: Desktop.Articles.PropertyPane.PropertyChangedActions, the rooms filter forms and property providers, the systems tag panel, Domain.Compare, the generic filter and desktop services, Domain.UserAction, several Frontend.Controls.WPF and Frontend.Infrastructure filtering and dependent-model namespaces, Frontend.WPF.Generics and AddIns.Frontend.WPF.Resources.Rooms. Before dropping each one, I need to confirm that no type, extension method or attribute in the body resolves through it. Extension methods are the trap, because an unused-looking using can still be what brings one into scope. The compiler settles this: if the file still builds after I prune the header, nothing needed was lost. I keep everything the body still touches, such as Desktop.Rooms.PropertyPane.PropertyChangedActions, Infrastructure.Extensions, Languages and Ninject.

I could leave the stale imports in place, but they make the file appear to depend on filtering, tag-panel and article code it never calls. I am doing the same sweep in the neighbouring provider files, and one of them still imports Language where its peers use Languages, so I switch it to Languages. There is no behaviour to test here. The check is that the solution builds cleanly and no new warnings about missing types appear.